Two problems in the geometry collection wrappers. GetHashCode hashes the native pointer, so two collections that compare equal can get different hashes, which breaks dictionaries and hash sets. Insert rejects index == Count, so a curve cannot be inserted at the end, which standard IList usage expects to work.

Right now GetHashCode on this curve collection returns 0 when there is no native array. Otherwise it hashes imp.getGcIntPtr(), which is the identity of the native array. Equality is probably value-based, since the sibling point collections compare within tolerance. That means two equal collections over different native arrays hash differently, and the Equals/GetHashCode contract is broken. Hashing the element values won't work, because tolerance-based equality can't be matched by an exact hash. Count can be, because equal collections must have the same length. So I return Count. It's a weak hash, but it is correct. The null case still returns 0. The same fix belongs in the point, integer, knot and other curve collections.

Insert currently throws when index >= Count. I'll change it to accept 0 through Count so inserting at the end works, like List<T>. The ObjectId collection needs the same bound change. Tests should check that equal collections share a hash, and that inserting at Count, including into an empty collection, appends the item while Count + 1 throws.